The scene builder creates the level select as a bare LevelSelectController with nothing under it. It has no background, no sublevel buttons, no topic buttons, no stars and no reroll. In a scripted play-through that logs in and taps a level, the player therefore cannot choose a sublevel or a topic and cannot start a puzzle. The level panel needs its full contents: three sublevel buttons, the topics of the chosen sublevel, a "no puzzles" panel, and reroll. Then choosing a topic opens the game with that puzzle and keeps the other two topics for reroll.

Right now the menu builder makes the points display and then only calls Add<LevelSelectController>("LevelSelect"). None of the controller's references get assigned, such as Animator, Background, Levels, SubLevels, SubLevelPanel, NoCrozzlePanel and RerollButton. Any code path that touches them will probably fail or do nothing. So a test that taps Level1 and then Sublevel1 has nothing to tap.

I'll move this into its own LevelSelect builder and create it with the same Panel<T> helper the other panels use. That way it picks up an Animator, which I assign to select.Animator. The background, stars and button backgrounds all swap between on, off and locked sprites. I'll add a small Swapper helper that fills Active, Inactive and Locked from one base sprite name plus "On", "Off" or "Locked". That keeps the sprite naming in one place. The expected output should then show names like PanelOff, ButtonOn and ButtonLocked.

The sublevel and topic buttons have the same shape, so one SelectButton helper builds both. It creates a Button, takes the background Image, adds a text with a colour swapper, a star, a star background, a lock image that starts inactive, a ribbon text and a ribbon sprite swapper. There are three sublevels directly under the panel and three topics under a "Topics" child assigned as SubLevelPanel. I'm using Enumerable.Range(1, 3) so the names are Sublevel1..3 and Topic1..3, which the test taps by name. The NoCrozzlePanel is a separate panel with a text and close and back buttons, because the controller expects it for empty topic sets.

For reroll, I attach a RerollController to the reroll button, point its levelSelectPanel at the select Animator, wire onClick to OnRerollClicked and hide the button at first. I still need to check that LevelSelectController turns it on when it is meant to. I also need to check that ImageSpriteSwapper and TextColorSwapper can be added without extra setup. Add<Image> under children should give the expected hierarchy. The builder also relies on Add<LevelSelectButton> giving the object an Image component for GetComponent<Image>, so that assumption needs checking too.

The test should log in, wait, and tap Level1. It should then check that LevelSelect is open with its PanelOff sprite, Sublevel1 is ButtonOn, and Sublevel2 is locked and off. After tapping Sublevel1, Topic2's text should be the upper-cased topic of the second valvirex entry for "01-01-01". After tapping Topic2 and waiting, the scene should be Game, and CrossSceneDataReceiver should hold that crozzle_id and level "01-01-01". The cached reroll pool should contain the other two topics' crozzle_ids.